In the layer rename/sort tool, the Rename button does nothing today. Loading a job fills the grid with proposed new names, but clicking Rename neither renames nor reorders anything in the host job. I want Rename to apply the names in the grid to the job's matrix and, unless the no-sort option is chosen, move the renamed layers into the grid's order. A bad new name should be refused with a message before anything changes: one that is blank, used twice, or taken by another layer. When the option is ticked, the selected extra jobs should get the same treatment.

Right now button1_Click has an empty body, and GetGridNewLayer just returns true without reading the grid. The form loads the matrix with GetMatrixInfo and proposes names through GetFormInfoChangeToNewLayer. Nothing carries the grid back into selectedLayer and selnewLayer, and nothing sends commands to the host.

First, GetGridNewLayer should rebuild both lists from dataGridView1 and trim each new name. It should reject a name that is empty, already given to another row, or present in gROWname without being in LayerlistOLD. The last rule means a new name may reuse one of the layers being renamed, such as swapping top and bottom, but it may not clash with an untouched row like sm_top. It shows a MessageBox and returns false, and Rename stops before any command reaches the host. For the other selected jobs I reload their matrix, recompute the proposed names, and validate again, skipping a job that fails.

The renames have to go through temporary names. Renaming l2 to l3 directly would collide while l3 still exists, and the same goes for a swap. So every changed layer goes first to name_tmp and then to its final name. For sorting, I take the topmost row among the selected layers and move each one with matrix_move_row, tracking a local copy of the row list so the indices stay correct after each move. Rows that are already in place are skipped. The radioButton8 no-sort option, or an empty selection, skips the moves. At the end I reload JOB so the form shows the new state.

Tests need to check the host's rows after Rename, not only the grid. The default rename should produce the sorted order with the layer types kept. A hand-edited swap under no-sort should leave the rows in place. Each of a blank name, a duplicate and a taken name should show exactly one message box, which a timer closes, and leave the job unchanged. The checkbox path should rename demo2 as well. A small Rows helper that reads gROWname keeps these tests short.